In the festival official battle, reaching 100 win points should give the player its milestone reward and show it, but the emulated server currently does not. After the result dialog, the game should open a common dialog saying "勝利ポイント 100 達成！" and listing the festival ticket (×1), and the ticket should appear in the player's presents. Separately, the recommended-equipment action on the festival formation answers but does not actually put costume items on the leader. Its params should rise above the base value, as they do in the real game.

Right now a winning official battle ends with the score-result dialog, then the result dialog that shows the 500 money, and then the client goes back to SCREEN_BATTLE_OFFICIAL_TOP with the win points going from 0 to 100. Nothing in the battle-finish response tells the client that the 100-point threshold was crossed. So no reward dialog appears and no present is recorded on the player. The festival recommended-equipment answer has a similar gap. The client shows "おすすめ装備を設定しました", but the leader's displayed Param_1 equals the stored param_1, so nothing was actually worn.

For the milestone, I will make the battle-result handling on the server compare win points before and after the battle. For each threshold crossed, it adds a present (item_id 1, num 1 for the 100 Pt tier) to the player's "presents" and includes the reward in the response, so the client opens DIALOG_COMMON with the achievement text. I would rather give it from the server's own point accounting than have the client ask for it afterwards, because the client shows the dialog straight from the battle response. Edge cases: a battle that jumps past several thresholds should give each reward once, and a player already above a threshold must not get it again. That probably means keying the check on the old and new totals rather than on whether the new total is at least the threshold.

For recommended equipment, the handler should choose real costume items for the leader and write them into avatar_costume, so that at least one slot has a nonzero item_id. The displayed params then come out above the bare job params. Picking the items probably needs a look at what the player owns and which equipment data the festival job supports. I won't restate the full param calculation in the test. It is enough that the shown value is strictly greater than the stored param_1.

In the test sequence, the client now stops at an extra dialog after the result, so I add a tap on DIALOG_COMMON's Button_Ok. I shorten the wait after the result OK so the common dialog gets captured by "show". The result-dialog slice must also be cut at the next "screen: " marker. Otherwise Screen.Number on the money label could pick up later output once more dialogs follow.

The test should pin down four things. The reward dialog text is there with the ticket count. Player 1000001's presents include item 1 with num 1. The win point still ends at 100 on the top screen. And the leader now wears a nonzero costume item, with the displayed Param_1 above the base value.